Some transition fittings draw wrong or not at all in the draw overrule when the fitting has no second straight length defined. In that case the round end should sit right at connection 2, so the fitting still displays correctly instead of producing broken geometry.

Right now the overrule works out the round end position, tapLocationRd, by moving from connection 2's location against the fitting direction by Dims.Straight2. When Straight2 is NaN, which probably marks an unset length, multiplying the negated direction by it makes every coordinate of the point NaN. That point then feeds the WorldLine calls that join the rectangular end to the round end, so the wireframe comes out invalid or vanishes.

The fix I'll make is to treat a NaN Straight2 as zero, so the round end sits exactly on connection 2. I'll do that inline at this one calculation rather than cleaning up Dims elsewhere, since I'm only changing this overrule. Other dimensions such as Connections[2].Diameter could also be NaN, and other uses of Straight2 may exist; I should check those. A test should cover a fitting with NaN Straight2 and confirm tapLocationRd equals Connections[2].Location, and that a normal value still offsets as before.